The persistent object manager exposes its hand controller twice: as a public field and as a property that simply wraps that field. Callers can read or replace the controller either way, and the field also appears in the Unity inspector, even though the controller is meant to be created at runtime. I want one access point for the hand controller, with no separate public field. Loading controllers, loading the game UI with the hand, and unloading the hand should all behave as they do now.

At the moment `m_HandController` is a public field, and `HandController` is a property whose getter and setter only pass through to it. Inside the class, `LoadControllers`, `LoadGameUI` and `UnloadGameUI` all use the field directly. `LoadControllers` instantiates the prefab at `CONTROLLERS_PREFAB_PATH` under the manager's transform when the field is null. `LoadGameUI` calls `LoadHand(HandMode)` when `HandInstance` is null. `UnloadGameUI` destroys the hand's game object only when `unloadHand` is true and both the controller and its `HandInstance` exist. Because the field is public, Unity serializes it and shows it in the inspector, and outside code can bypass the property altogether.

I will make `HandController` an auto-property and have the three methods use it, so their null checks and calls keep their current logic. I considered making the field private with `[SerializeField]`, but that keeps an inspector slot for something the manager builds itself. The auto-property gives exactly one way in.

There is one edge case. Unity does not serialize an auto-property, so if a scene or prefab currently assigns `m_HandController` in the inspector, that reference is lost. `LoadControllers` would then instantiate a fresh controller, which could leave a second one next to the existing one. The manager's prefab and scenes need a check for this. Any other code that reads or writes `m_HandController` also needs a look and has to switch to `HandController`. A test should confirm three things: `LoadControllers` creates a controller only once across repeated calls, `LoadGameUI` loads the hand only when none exists, and `UnloadGameUI(false)` leaves the hand in place while `UnloadGameUI(true)` destroys it.